The talent unlock handlers in the talent window are hard to read. Each of the seven talent buttons opens a popup whose click callback looks up the stored talent record and compares its watch count against its rare count. That record is held in a variable called just `a`, so a reader has to trace the lookup to learn what it holds. The callbacks should say plainly that they are checking the saved talent record. This matters because the seven blocks are near copies and easy to misread. Unlock behaviour must not change at all.

Each of the seven talent buttons in TalentWindow sets a `tw.click` callback. When the callback gets type "1", it calls `HeroManager.share.getTalents()`, uses `Find` to get the matching record, and compares `watchNum` against `rareNum`. If `watchNum >= rareNum`, it sets the local talent's `isUnlock` to 1 and hides the button's "lock_img" child by setting its alpha to 0. The record from `Find` is always stored in a local named `a`.

The name is the only problem. Inside each callback there are two talent objects: the window's own `talentN` and the one that comes back from HeroManager's list. With one of them called `a`, it is unclear which one carries the watch progress and which one the UI changes. Calling it `saved` makes the roles clear. The stored record decides the check, and `talentN` is the object that gets unlocked.

I am renaming and not pulling the seven blocks into one shared helper, even though the repetition invites it. A shared helper would have to deal with the first block matching on `name` and `hero` while the other six match on `num` and `hero`. It would also have to take the right button for each block. That is a change in structure, with more chance of error, than this readability task needs. A rename keeps every condition and every lookup predicate exactly as it is, so behaviour cannot change. I will use the same name in all seven handlers so they still line up when read side by side.

There are a few edge cases to watch. The new name must not shadow or clash with anything the lambdas capture. The lambdas already use `x` as the `Find` parameter and refer to `talentN` and `tNButton`, so `saved` should be free. Still, I will check that no field or outer local named `saved` exists in TalentWindow. I am also leaving alone the fact that `Find` can return null and the code then reads `watchNum` from it. That still needs a separate look. I am also not changing the `name` lookup in the first handler against the `num` lookup in the rest. Whether that difference is meant to be there is a question for another change.

The other files that change alongside this one probably relate in some way. I should check whether any of them touch how HeroManager stores talents or how these callbacks are wired. If they do, this rename should still compile against them without further edits, since the local is not visible outside each lambda.

No new test is needed for a local rename. A build that compiles cleanly is the main check. If there is an existing test or manual pass for talent unlocking, it should pin down the same results as before. A talent whose saved `watchNum` is below `rareNum` stays locked with its lock image visible. One whose `watchNum` reaches `rareNum` gets `isUnlock` set to 1 and its lock image alpha set to 0. That should hold for all seven buttons, including the first one that matches by name.